When the site runs as a virtual directory instead of at the root of its host, the script and stylesheet tags this control writes for its local fallbacks point at the host root's "/js" folder. The browser then gets 404s for SyntaxHighlighter, fancybox, jquery.address, jquery.tmpl, CKEditor, the Pelvoto files, a-tools and the SCS plugin, and the pages break. Local references should resolve against the application's own path, so the same build works at the root or under a sub-path. Behaviour when a remote script location is configured should stay the same.

The Render override writes link and script tags for several optional plugins. Each one picks its source with the same test: when ShouldUseRemoteScripts is true and OtherScsSourceLocation, held in scsScriptPath, is not empty, the URL is built from scsScriptPath. Otherwise it uses a literal "/js/..." path. The Pelvoto files skip the test and always use "/js/pelvoto.*.js". The final SCS plugin falls back to "/js/scsjs" plus the minified or full file name.

All of these fallbacks are root-relative. That works only when the application sits at the host root. Under a virtual directory such as "/app", the browser asks for "/js/..." at the host root rather than "/app/js/...", so every local asset fails. The remote branch is not affected because it uses a configured full location.

I will work out the local base once in Render, as Page.Request.ApplicationPath with any trailing slash trimmed and "/js" appended, and use that in place of every hard-coded "/js" fallback. Trimming matters because ApplicationPath is "/" at the root and "/app" in a virtual directory. Without the trim the root case would become "//js", which browsers read as a protocol-relative host. With it, the root case still gives "/js" exactly, so existing root deployments see the same output. I considered Page.ResolveUrl("~/js/...") or VirtualPathUtility on each path. That would mean wrapping seventeen call sites one by one and is easy to miss in one place. The code already joins base and file with plain string concatenation, so a single computed base keeps that pattern and limits the change to the fallback side of each ternary. The remote side, the ShouldUseRemoteScripts condition and the UseScsMinified gating stay as they are.

The edge cases are the root application, which must still produce "/js/..."; a nested application path such as "/a/b", which gives "/a/b/js"; and the remote path being set while ShouldUseRemoteScripts is false, which should still fall back to local. If ApplicationPath could ever come back with a trailing slash other than the bare root, TrimEnd handles it too. The comment above scsScriptPath says empty values fall back to the site's "/js" folder, so I'll update it to say the folder sits under the application path. The comment lower down that gives "/js/scsjs/..." as an example is still right for a root deployment. I'll leave it, though it may be worth a note.

No other file needs to change for this. I should probably still search the project for other controls that emit hard-coded "/js" paths, since they would fail in the same way. The fancybox startup script is registered through ClientScript and has no URL in it, so it needs nothing.

A test should render the control with a mocked request whose ApplicationPath is "/", and check that every emitted href and src starts with "/js/" and never with "//". It should repeat this with "/app" and expect "/app/js/" on all local assets, the Pelvoto files included. It should also set ShouldUseRemoteScripts with a non-empty OtherScsSourceLocation and check that the remote URLs are unchanged, while the Pelvoto scripts (written only when UseScsMinified is false) still use the application-based local path.